The upload/download client has three problems when several transfers run. Task ids come from a shared counter that is bumped without any synchronisation. The task table is read and written from different threads with no coordination. Entries for transfers that finish normally are never removed, so the table keeps growing.

Separately, downloading onto an existing, longer file leaves the old file's tail after the new bytes, which corrupts the result.

What's wanted is that concurrent transfers get distinct ids and can be tracked and cancelled reliably, that finished transfers stop being tracked, and that a download replaces an existing file completely.

Right now GetOnlyOneTaskId does `_num++` on a static counter shared by every instance, then reads `_num` again to build the id. Two threads can both read the same value and produce the same prefix. The tick count appended afterwards only makes a collision less likely; it does not prevent it. I'll use Interlocked.Increment and build the id from the value it returns, so each caller gets its own number without re-reading the field. A lock would also work, but for a single counter the atomic increment is simpler.

`_taskList` is a plain Dictionary. The upload and download methods add to it (when `_isMultiTask` is set) from whatever thread runs the transfer, while the cancel path checks ContainsKey, calls Cancel and then Remove. Concurrent writes to a Dictionary can corrupt it, so every access needs the same lock. I'll lock on `_taskList` itself around the cancel block and around each Add.

Swapping in a ConcurrentDictionary is an option, but the field is probably visible to subclasses. Changing its type would ripple further than wrapping the existing calls, so I'll keep the type.

The comment in the cancel path admits that finished transfers never remove their entry, so an uncancelled id stays in `_taskList` for good. Each of the three transfer methods already has a finally block that calls CloseStream. I'll add a locked Remove there so the entry goes away on success, failure or cancel.

When cancel has already removed the entry, the second Remove simply returns false, so that double removal is harmless. The finally runs whether or not `_isMultiTask` is set, so I still need to check that `_taskList` is always constructed. If it isn't, the Remove would fail in single-task mode. The comment on `_num` and the one in the cancel path both need rewording to match the new behaviour.

For the stale tail: in GetWriteStreamFromFile, the branch for an existing file uses `fi.OpenWrite()`, which writes from offset zero without truncating. I'll open that branch with FileMode.Truncate and FileAccess.Write. Truncate throws if the file is missing, but this branch is only reached for an existing file, which is what the doc comment describes. I'll keep the existing branch structure rather than fold both cases into one FileMode.Create call, and update the doc comment to say the old content is gone.

The download round-trip test should first write a larger dummy file (8000 zero bytes) at the target path. It should then assert that the downloaded file matches the source byte for byte; with the old code, that comparison fails because the old tail survives.

For the task table, a useful check is that ids from many parallel GetOnlyOneTaskId calls are all distinct. Another is that cancelling an id after its transfer has completed does nothing and does not throw, since the entry is already gone.